The string-id attribute value is changing to a wider type than the 16-bit unit ids that the unit-switching computations work with. As a result, the places that read the old and new unit from that value no longer build. Every unit-switch routine should build again and behave exactly as before. It should still read the previous unit, store the new one and report both to the caller, so that dependent values are converted only when the unit really changes. The routines in the other computation files need the same fix.

Each unit-switch routine works the same way. If the enum lookup finds an item, it reads the referenced attribute as a CAttrValueStringId and takes its value as newUnit. It then reads the current value of attr into oldUnit and writes newUnit back into the same object in place. The comments stress that this order matters: if the read came after the store, oldUnit would equal newUnit and the caller would skip every conversion. oldUnit and newUnit are probably ushort. The value property is probably becoming a wider integer type, so the direct assignments are now implicit narrowing conversions, which C# rejects.

One option is to widen oldUnit and newUnit, which are probably the out parameters of these routines. That would change the signatures and every caller that compares or passes them on, across many files. I prefer an explicit (ushort) cast at the two reads in each routine and leaving the signatures alone. The write-back of newUnit into .value needs no cast, since widening is implicit. I must keep the read-before-write order exactly as it is. The cast silently truncates any id above the 16-bit range. Unit text ids are probably all within it, but that is worth a check against wherever the ids are defined. In one sibling file the type names are used unqualified, so it also needs a using for DeviceDriver.Types.

A test should pin down three cases. When the selected unit differs from the stored one, oldUnit keeps the previous id, attr holds the new id, and the caller converts. When they match, nothing is converted. When the lookup finds no item, newUnit keeps its default and is still stored.